The elixir brewing and rune circle minigames have no automated coverage. Other minigames in the suite are exercised through simulated clicks and swipes, but these two can regress silently. For the elixir, nobody checks that ingredients must be added in the configured order and portions, that a wrong ingredient resets the flasks and reports failure, or that a correct sequence reports success. For the runes, nobody checks placement, swapping, returning a misdropped rune, the help and skip actions, or the failure timeout. I want tests that lock in today's behaviour for both games.

The test class already has helpers used by the other minigame tests: Obj to create objects at positions (with an optional collider flag, it seems), Add to attach components and set serialized fields by name, Game to build a minigame, Enable, Click, Swipe, Sent to count fungus messages, Near for vector comparisons, and FungusFlow.Steps to advance time. I plan to build both new tests from these helpers without touching production code. Neither ElixirMinigame nor RunesCircleMinigame has a test yet, so their rules are not pinned down anywhere.

For the elixir, I set up two flasks as SpriteRenderers and two ingredients at (-2, 0) and (2, 0). Each ingredient has a Weight vector that probably controls how the flask colour shifts. The order I configure needs two portions of A and then one of B. Clicking A once should tint the big flask's green channel to 0.5. Clicking B too early should send "fail" exactly once and bring the big flask back to white. After that, the sequence A, A, B should send "done". The final colours are what I expect from those weights, so I compare the RGB channels with Near rather than exact equality, because float blending is involved. I read IngredientsOrder as a public field, so I can assign it directly. I still need to confirm that ElixirMinigame.IngredientOrder exposes CurrentIngredient and Portion as settable members.

For the runes, the layout comes from RuneStackStart at (-1, -1). I expect the stack cells at (-0.3, -1.7) and (-0.3, -3.1), with the fake rune at (1.1, -2.4). I note these in a comment because the test's swipe coordinates depend on them. The rune objects start on their target places at (-2, 2) and (2, 2), and enabling the game should move them into the stack. The test then pins down four behaviours. A swipe to empty space returns the rune to its cell. Dropping it on a target snaps it exactly to that target. Dropping a second rune onto an occupied target swaps the two, and the displaced rune takes the stack cell that was vacated. Completing the circle sends "done" only once both runes are placed correctly. I deliberately drop at (2.2, 2) and (-2, 2.5) to check that snapping tolerates a slightly imprecise drop.

The second half of the runes test rebuilds the game with FailAfterSeconds set to 1. A local Func builds each instance so both runs share the same layout. Help(1) together with a number of flow steps should animate one rune onto a target. The timeout should then send "fail". Skip should finish the puzzle, so both runes sit at y == 2 and "done" rises to 2 in total. The step counts, 11 and 21, are what I expect the animations and timer to need. If they prove fragile, I may have to adjust them.

Sent is cumulative across a test, which is why the counts 1 and 2 are both asserted. I need to check that Sent is not reset when the second game is built. I also need the test file to import System.Linq for Count and System for Func.